On the Exp DI1 Curve ticket, Executar rightly refuses an empty leg (for example leg #3 when only DI1F27 and DI1F28 are filled). But after the user removes that leg with its remove button, the ticket does not recover cleanly. The removed leg's error apparently stays with the ticket's validator. Under Mono its error icon keeps blinking, and the program aborts once the icon's form is gone. Removing a refused leg should clear its error so Executar can send the order. This needs test coverage using the client that has a BM&F account.

When the leg count shrinks, the symbol list works on table rows. Row 0 holds the titles, so a control in row r belongs to leg r - 1. The code collects every control in the rows past the new count and takes each one out with `tlp.Controls.Remove`. It then lowers `RowCount` and trims `_legControls`. Nothing tells the ticket's error validator that those legs are gone. A leg that Executar has just flagged keeps its error registered against a control that is no longer on the form. That probably keeps blocking the send. Under Mono it also leaves the error icon blinking on an orphaned control, and the program aborts when the icon's form is gone.

The fix belongs in the shrink path. Before any control leaves, each dropped leg, from index `value` up to `_legControls.Count`, is reset against `_utils.ErrorValidator`. That way its errors leave the validator while the leg objects still exist. Then the collected controls are disposed instead of merely removed. Disposing also detaches them from the table. Just clearing the error and keeping `Remove` looks tempting, but a merely removed control is exactly what Mono keeps blinking, so disposal is the safer end state. The order matters. The reset loop has to run before `_legControls` is trimmed, or the legs to reset are already lost.

For the test, the `Send` helper always picks client index 0, the Bovespa-only account. DI1 contracts need the client with a Bovespa and a BM&F account, which is the second entry. I'll give `Send` an optional account index that defaults to 0, so the existing tests keep their behaviour. The helper then waits until the combo has more items than that index before selecting it, since the form fills the list only once it is on screen.

The new test fills DI1F27 and DI1F28 in the first two legs and blanks the rest. It also sets `txtCoef`, `txtCoef2` and `txtSpreadCloseInterval`. It then runs the same check Executar runs first, `CanExecuteOrError`, with bypass set to true, and keeps the refusal text. Next it clicks `btnRemoveLeg#3`. After that the helper presses Executar as usual and answers Yes to the questions.

The test should pin three things down. First, the refusal names "Linha tabela #3", so the empty leg really is caught before removal. Second, an order is acknowledged at all once the leg is gone, which proves the stale error no longer blocks the send. Third, the order's symbols are exactly DI1F27 and DI1F28. How the remove button treats any later empty legs still needs a look. I expect the shrink to drop them too, but the symbols assertion will show it if not.